The short overload of get_codestream_siz_info on Ckdu_servex declares two coordinate locals, sets them to null twice, and forwards them. That ceremony hides what the call does. The wrapper should read as a plain forward that passes null for the trailing coordinate arguments, with unchanged behaviour.

Today the four-argument-plus-refs overload declares x8 and x9 as Ckdu_coords initialised to null, assigns null to both again, then forwards everything to the ten-parameter overload with x8 and x9 in the last two positions. The existing comment already says that passing null for both trailing coordinate arguments means only the dims objects and ref counts are filled. So the locals carry nothing and only obscure that. I will pass null, null directly in the call and keep the comment. Because both trailing parameters are probably Ckdu_coords, literal nulls should bind to the same ten-parameter overload. That needs confirming against the other overloads, including the nine-parameter one taking component_subs.

The same cleanup is under way in the sampled-range property getter elsewhere, where a temporary return local goes away. Nothing else in this file has to change for this method. A test should call the short overload and check that it returns the same bool as the full call with two null coordinates, and that it fills the dims and ref counts identically.